When a mission in the mission list finishes, its row's "complete" label keeps blinking on a timer even after the row is gone. The blinking should stop once the mission is finished, so nothing keeps touching a destroyed row and throwing errors.

In the mission list window, the OnComplete action shows the row's "complete" child. It then starts a FunctionPeriodic that flips that child's visibility every .4 seconds under the "NinjaTycoon_MissionList" name. Nothing ever stops that timer. After the player opens the result and the mission finishes, the row probably gets removed, but the periodic keeps calling missionTransform.Find("complete") on it. That likely throws, or at least leaks a timer for every finished mission. I could destroy every periodic with that name, but that would kill the blinking on other completed rows too. A better fix is to keep the instance that FunctionPeriodic.Create returns and call DestroySelf on it when this mission's OnFinished event fires. That ties the timer to exactly one mission.

One thing still needs a look: OnFinished has to fire before the transform is destroyed, or the periodic could tick once more in between. A test should run the first mission to its result, close it, and let a few hundred more frames pass. It should then assert that the output contains no "Command failed" and no "Exception".